The File, Print, E-Post and Mail linked services each tag their publish results with a separate publication-method enum. The state store and configuration use a different service type. As a result, status records may not line up with the service that produced them. The result tag should come from the one service-type enum everywhere.

Right now the file report service builds its publish result with PublishingType set to (int) PublicationMethods.FILE. It does this in both the success path and the exception path, and the exception path also records the "cannot write file" error. The configuration already carries a LinkServiceType, with LinkServiceType.File for this service. The new test expects the state file to be named like "7.File.status". Keeping two parallel enums risks the integer codes drifting apart, so that a stored record no longer maps back to the service that wrote it. I'm switching the cast to (int) LinkServiceType.File and leaving the PublicationMethods numbering alone.

The same swap goes into the Print, EPost and Mail services. I still need to check whether anything reads PublishingType back and expects the old numbering. For the test, I want to publish a report to a temp root and assert three things: the run succeeds, the PDF lands in the resolved folder and file name, and the status entry contains Published=True. A missing root folder should return an error that names the path.